Several test classes each carry their own copy of the same end-of-test cleanup: end the mission, give up the campaign run, close the campaign scope. They also duplicate gate-laying helpers. The copies have already drifted, and one does not check whether a campaign is active before abandoning it. I want one shared cleanup every test uses, so isolation between tests stays consistent.

In this file a private EndRun(session) calls session.EndMission(), then always CampaignScope.CampaignService.AbandonRun(), then CampaignScope.End(). The Dispose methods in UnitTests2 and UnitTests3, among others, do the same work through GameFixture.Session, but they only abandon when CampaignScope.CampaignService?.Campaign is non-null. My plan is to put that guarded version on GameFixture as a public static EndRun() and have every caller use it, this file included. Here both uses come after session is fully set up, so dropping the session parameter is fine, assuming GameFixture.Session is the session that StartMission returned. That is probably true but still needs checking. The null guard also covers runs where no campaign was ever started, which the unguarded local copy would throw on.

The duplicated PlayGate/Gate helpers move into GameFixture the same way. The shared version always asserts that the tile landed. The tests in this file should keep passing without change.